In practice (excise) mode the choice form's clock counts up, but its label still says "考试时间剩余" (time remaining) and carries inline span markup, which misleads the student. It should read as elapsed time, for example "考试用时：01分钟05秒". Separately, when the knowledge tree is shown again to refresh it, each knowledge point should still appear only once.

The tick handler that drives `lblTime` on `ChoiceFrm` counts down in Virtual mode and up in every other mode. Whatever the mode, it formats the same "考试时间剩余：" string, with span tags around the minutes and seconds. So a practice session shows a climbing number labelled as time left. The text has to depend on the mode: "考试用时：" when counting up, and the remaining-time wording only for Virtual. The span markup goes, so the label is plain text.

In the excise test I pin this down. Inside the `ChoiceFrm` handler I set `TimeSpan` to 1:04, call `timer1_Tick` once and capture the label text. I assert on that text only after `StartExcise` returns, because the form is modal, and I'd rather keep the check outside the callback. A count-up tick gives 1:05, so the expected text is "考试用时：01分钟05秒", and it also checks that minutes and seconds are zero-padded.

For the knowledge tree, I call `ShowTree` twice with dictionaries built the same way before the form is shown, to stand in for a refresh. The existing item assertions then require each point to appear once. Probably the second call appends nodes without clearing the first set, and that part of `KnowledgeTree` still needs a look.